In the sheet-ordering command, the helper that builds a sheet's browser-folder path keeps its segments in a list named `ged`, and nothing says what that holds. Rename it to something that says it is the folder path. The helper's output must stay exactly the same.

Right now `Folder` asks the `BrowserOrganization` for the sheet's folder items and returns an empty string when there are none. For each item it reads the name, trims it, and puts "???" in place of a blank name so the path keeps its depth. It joins the parts with " > ", and any exception also gives an empty string. The only trouble is the local list `ged`, whose meaning is unclear. The other identifiers near it, such as `Lolos`, are Indonesian, so I'll rename it `jalur` ("path"). That fits the code around it and says what the list holds.

The rename covers the declaration, the `Add` inside the loop, and the `Join`. The list is local, so no other code needs to change. The "???" placeholder, the separator, the trimming and both empty-string returns all stay as they are. A test should check that a nested path, a blank level, and no folder items at all produce the same strings as before.